The client manager fails when its settings configuration is broken. It should not crash. It should record the configuration error in the log and keep running, the same way it already handles a missing argument. A damaged config file should not take the whole client down.

The settings method that ends near the bottom of the class catches only ArgumentNullException and logs its message through Trace. A ConfigurationErrorsException, which a malformed or unreadable config file probably raises, is not caught. It propagates out of the settings class. There is also an ordering trap. Static fields initialize in textual order, and defaultInstance is declared above Trace. Any logging that runs while the singleton is built, probably from the constructor path, would see a null Trace and throw a NullReferenceException instead of logging.

I will move the Trace field above defaultInstance so the logger exists before the instance is created. Then I will add a second catch for ConfigurationErrorsException that logs the message the same way. I prefer this to catching Exception, which would hide unrelated bugs. A test should load a corrupt config and confirm that no exception escapes and that the error is logged.